When an observer of the shared RX subject subscribes or unsubscribes from inside its own OnNext, OnError or OnCompleted callback, the notification loop fails because the observer collection changes while it is being iterated. Observers should be able to do this safely during a notification.

The subject's OnNext, OnError and OnCompleted each take _syncRoot and enumerate _observers directly. The lock does not prevent re-entrancy. A callback runs on the same thread, so if it calls Subscribe or disposes its own subscription, it can re-enter the lock and mutate _observers mid-enumeration. With a standard collection that probably throws an invalid-operation exception. OnCompleted is the most exposed, because observers commonly dispose themselves when they complete. I plan to iterate a snapshot by calling ToArray inside the lock. The current notification then goes to the observers registered when it started, and changes take effect from the next one. I prefer this over deferring mutations or swapping to an immutable list, since it is small and local. It costs one allocation per notification.

I still need to check that Subscribe and unsubscribe take the same lock, and that ToArray resolves through LINQ or the collection type. Tests should cover an observer that unsubscribes itself in OnNext, one that subscribes a new observer in OnNext (which must not see the current value), and self-disposal in OnCompleted and OnError.